The world test does not play a real map jump. It calls the world manager's internals by hand: storing the spawn spot, requesting map players, instantiating the map and role prefabs, and starting the path search. It then only checks which target the role's FSM picked. So it can pass while the live region flow is broken. I want the test to drive the game as a player does, through the console jump, the map and task panels and the settings panel. It should wait for what actually happens, so regressions in the real flow show up.

Today the test types "JumpTo 3 301" and then does the region FSM's GoMap work itself. It calls world.OnGoMap and world.RequestMapPlayers, instantiates LoadMapPrefab(3) under the world, and instantiates the RoleTemplate prefab. For movement it calls PathSearch.Instance.SearchBestPath and SetContrail directly. It then reads the "target" FSM variable and expects "301" or "teleport:2". None of this proves the region graph does these steps. It also never checks that a role arrives anywhere or that a dialog opens.

I will let the game do the work and wait on outcomes, using Until, which probably polls EngineHost the way the new RegionTests helper does. I register a JumpMap_Resp listener on SocketClient before jumping so I can count jump responses. I also wait for RegionalRole.Instance, because typing the command before the role exists would race the graph. After the first response, the test checks five things: the MapPlayerRsp log line, the robot names, that both RobotPlayers have their models loaded, the NPC names at spot 201, and that the first child of the world is "map_3". I check the models by looking for a transform at each player's path. FindObjectsOfType gives no stable order, so I sort the "name path" strings ordinally before comparing.

For movement I type "MoveTo 301" and wait for NpcDialogPopupManager.Instance.posID to reach 301. That shows the walk ended at the NPC. Clicking HideTitle in the settings panel then re-titles the role, and the log must not contain "Exception". Next, the task panel's MoveBtn should auto-path across map 2 and land at spot 101 of map 1, where the NPC is 村长. The old SearchBestPath(301, 101) call only hinted at that route. The Place2 jump from the big map stays as before. At the end I wait until the counter reaches 6, so the test does not finish while jump traffic is still in flight. I have not broken 6 down per step; it is the total I expect the real route to produce.

Other tests touch the same actions and should be checked. In ActionTests, GetBattleMap and CreateRegionRole no longer run chained in one FSM. They run separately, and the role's placement is read as of its Start. A separate region test covers the robbery caravans. All waits go through Until with its timeout, and the failure message carries the game log, so a stuck step reports what happened instead of hanging.